The content-stream interpreter base class is very hard to work with because most of its method names describe the wrong operation. The method named for setting the fill colour actually begins a marked-content sequence. "AppendRectangle" sets a CMYK fill. "SetTextRise" sets character spacing. "ShowText" draws an image. Some dispatcher calls use names whose meaning is unclear. Subclasses and callers are written against these misleading names, so every review or extension risks wiring an operator to the wrong behaviour. I want each method named after the PDF operator or drawing step it really performs, with behaviour unchanged.

The interpreter's method bodies are correct; only their names are wrong. `SetLineCap(NameObject)` is BMC and opens a `PageItem` in the collector subclass. `SaveGraphicsState()` is EMC and pops a container only while `containers.Count > 1`. `PrepareForDrawing`/`FinishDrawing` are the real q/Q because they push and pop `canvasState`. The name `SetTextMatrix` sits on a method that calls `canvasState.Transform`, which is cm. The name `ConcatenateTransform` sits on the Tm handler that replaces the line and text matrices. `SetTextRise` and `SetCharacterSpacing` are swapped in the same way. The rectangle and curve names point at colour setters, and the re and v/y builders carry other names entirely. The abstract sink methods are mislabelled too: `DrawFormObject` receives text, `DrawImage` receives paths, `ShowText` receives images, `ApplyFontOperator` receives shadings, and `SetTextState` receives the form painter. Every one of these is a naming fault, not a logic fault.

I will fix this with a straight rename so each member says what it does. That gives BeginMarkedContent/WithProperties, MarkPoint/WithProperties, EndMarkedContent, the compatibility section pair, HandleUnknownOperator, EndContent, and DrawText/DrawPath/DrawImage/DrawPostScript/DrawShading/DrawForm. The concrete operators become SaveGraphicsState/RestoreGraphicsState, SetFillCmyk/SetStrokeCmyk, SetFillRgb/SetStrokeRgb, AppendRectangle, AppendCurveReplicatingStart/End, SetFlatness, SetRenderingIntent, SetFont, ClosePath and PaintXObject. The paint-path group becomes FillAndStroke, FillAndStrokeEvenOdd and their Close variants, which matches the `PathPaintMode.FillStroke*` values they pass. I could add correctly named wrappers and keep the old names as deprecated aliases. That would not work here, because many old names become other methods' new names. SaveGraphicsState, DrawImage, AppendRectangle, SetTextMatrix, ConcatenateTransform, SetTextRise and SetCharacterSpacing all collide, so aliases would be ambiguous or simply wrong.

These collisions are the main hazard. Pairs such as SetTextMatrix/ConcatenateTransform and SetTextRise/SetCharacterSpacing are effectively a swap. A half-done rename would compile and silently route cm to Tm or Tc to Ts. The renames have to be applied as one set, and every override and call site has to be moved with them. Inside the class that includes `PaintXObject`. It wraps the form draw in SaveGraphicsState/RestoreGraphicsState, and those now really are the push and pop. It also includes the inline-image path that now calls `DrawImage`, the shading paint that calls `DrawShading`, and the text and path emitters. The non-virtual `SetStrokeColorArray` currently forwards to `SetStrokeColorArray2`. It becomes `SetStrokeColorValues`, which forwards to the virtual `SetStrokeColorArray`. Anything calling the old non-virtual name needs a look. The two overloads each of BeginMarkedContentWithProperties and MarkPointWithProperties must keep their dictionary and name parameter types distinct.

Outside this class, the collector subclass has to override the new abstract names. The dispatcher in OperatorDispatch calls an `IRenderDevice` whose member names are currently unclear. Those calls should move to the matching readable names such as PaintShading, PaintXObject, MarkPoint and EndContent. That interface and any other implementers probably need the same renames. The doc comment above q still refers to a "FinishDrawing pop", so it should be updated to match.

Behaviour does not change, so the tests should pin the operator-to-effect mapping rather than the method names:
- Tc changes character spacing and Ts changes text rise.
- cm concatenates onto the transform, while Tm replaces the text matrix and throws outside a text object.
- q and Q push and pop state.
- A form XObject leaves the state unchanged afterwards.
- k/K and rg/RG set CMYK and RGB fill and stroke.
- re appends a rectangle, and v and y pass the correct replicate flag.
- An EMC without a matching opener does not pop the root container.
- An unknown kind of XObject still throws.